The Marvin enemy script and its companion MarvinHeadAlone are hard to read and maintain. Every sprite-facing update is written as a clumsy three-line block with throwaway locals, position updates are wrapped in redundant parentheses and end in stray double semicolons, one instantiate call casts the same result twice, and each class declares a constructor only to set a boolean to its default value. I want both scripts cleaned up into plain, idiomatic Unity C# so the patrol, ledge-turn, split and respawn logic is easy to follow. Gameplay must stay exactly the same.

Marvin patrols horizontally at velocidade. It casts one ray ahead to bounce off walls and one ray down from its front edge, along gravidade, to turn at ledges. When the head (cabeca) or body (corpo) is deactivated, it dies. If only the body is lost, it spawns a free-flying head. On respawn it puts the body and head back at originPos, offset by gravidade. Each time it turns, it sets localScale.x to -Mathf.Sign(velocidade). This happens in four places in Marvin and twice in MarvinHeadAlone. Each copy builds a float sign and a copy of the scale, some under numbered names (sign_0, sign_1, localS_0 and so on), then assigns a fresh Vector3 and ends with ";;". The position writes, and the gravidade = -(1) line, have the same excess parentheses. The code works. It is just noisy, and the real rules, like the head sitting 2 units against gravity, get lost in the clutter.

I'm not pulling the flip into a shared helper method, even though six near-identical blocks suggest one. The rule is one line of intent, and the two classes are separate MonoBehaviours, so a helper would need a shared base class or a static utility. That is a bigger structural change than this cleanup calls for. Instead each site becomes copy localScale, set its x, assign it back. That pattern reads as itself and needs no second named temporary. Setting x to -Mathf.Sign(velocidade) gives the same value the old code built, and y and z are kept as before, so the y flip used for inverted gravity stays intact. Mathf.Sign of zero still gives 1, so a zero speed still faces the same way as before.

I'll give the scale local the same name at every site, which is why I need to check scoping. The old numbered suffixes hint that several of these blocks sit in one method. C# allows the same local name in sibling blocks, but not in a block nested inside another that already declares it. The two turn branches are sibling ifs. The respawn copy sits in its own branch. I need to confirm that none of these blocks encloses another before I rely on the shared name. If one does, the compiler will reject it, so that mistake can't slip through silently.

The Instantiate line currently applies both an "as GameObject" and an outer (GameObject) cast. Keeping only the "as" gives the same result. The position writes lose only parentheses, and the arithmetic is untouched. That includes the 0.08313823f body offset times gravidade, the 2 * -gravidade head offset, and the +50 lift of the attached head.

Both classes have constructors that only set gravidadeInvertida to false. A bool field already starts as false, and Unity fills serialized fields from the inspector after construction anyway. Unity also advises against MonoBehaviour constructors. So I can probably delete both constructors without any change in behaviour. I should still check the field declarations to make sure no initializer sets it to true, because in that case the constructor would currently be overriding it.

Nothing else in the project should need to change, since no public names or signatures move. To test this, I'd place Marvin on a platform with a wall and check four things. First, it turns and flips its sprite at the wall and at the ledge. Second, with gravidadeInvertida on, the ledge probe points upward and the y scale stays negative. Third, knocking off the body spawns a head that inherits deltaY, and the attached head jumps 50 units. Fourth, on respawn the body and head land at the same offsets as before and face the player.